The partner directory grid has four problems. After a saved view loads, the LASTLICDATE_DISP and CERTSTT_DISP columns are always hidden, even when PAR1 says they should show. Opening a row with an expired bank licence marks the row as changed even when LICBANK is already 0, so an unchanged row gets sent back. When the save cannot reach the partner service, pending edits are still marked accepted and are lost. After the missing-EDRPOU warning, the grid jumps to the wrong partner. The grid should respect PAR1, save only real edits, keep unsent edits pending, and select the right partner.

Right now the block after LoadView hides LASTLICDATE_DISP and CERTSTT_DISP whenever they exist. The comment gives the reason: the restored layout can make them visible even though PAR1 was applied earlier. But hiding them with no condition turns a fix for the layout into a rule that overrides PAR1 entirely. So I re-hide them only when `strpar` is null or "true". I am inferring that this matches the default-to-hidden case of the PAR1 logic earlier in the method, and I still need to check that branch. If it compares case-insensitively or trims the value, my check has to do the same, or values like "True" will behave differently.

In the row-initialise handler, an expired LICBANKDATE always writes 0 into a non-null LICBANK. The comment already says this counts as a row change that DataSetUpdate will send. For rows already at 0, that is a spurious modification. I add a guard so the write happens only when LICBANK is non-null and non-zero. The existing IsNull check comes first, so Convert.ToInt32 never sees DBNull. I still need to confirm the column is numeric.

In the update method, partnerDS1.AcceptChanges() runs unconditionally. Its own comment admits that edits are dropped when no IPartner provider is available. I move the call inside the provider branch and run it only when the returned `dataSet` is non-null. If there is no provider, or no result comes back, RowState stays Modified or Added, and the next DataSetUpdate retries those rows. I considered keeping the call outside the branch behind a separate flag, but tying it to the merged result is simpler. It also makes sure we accept exactly what the server has confirmed.

The EDRPOU prompt has two bugs. bsPartner.Find("NUM", partnerRow["NUM"]) searches on NUM, which is empty or null at that point, so it returns the first row with that empty value rather than the row being validated. It then indexes ugPartner.Rows with a binding-source index. That index is a list position, not a visible grid position, and they differ once the grid is sorted or filtered. Instead I scan bsPartner for the DataRowView whose Row is the same object as partnerRow, then map that index with GetRowWithListIndex. That call can return null if the row is filtered out, so I guard against null. A linear scan is fine for a one-off user prompt.

Tests should check four things. With PAR1 set to a value other than "true", both columns stay visible after LoadView, and with PAR1 null or "true" they are hidden. A row with LICBANK already 0 and a past LICBANKDATE shows no changes after initialise, while a row with LICBANK 1 gets reset. When the provider is missing or returns nothing, partnerDS1.HasChanges() is still true after an update. Finally, with several rows lacking NUM and the grid sorted differently from the source, answering Yes to the EDRPOU prompt activates the exact offending row.